The generated Serialize methods across the Proto message classes use different names for the same pooled scratch stream taken from ProtocolParser.Stack. Some call it buffer, some stack, some binaryWriter_temp. This makes the serializers harder to read, compare and grep side by side. One consistent name is wanted everywhere, with no change to what bytes are written.

In ITGuajiPvpAddRobotNotify.Serialize, a MemoryStream is popped from ProtocolParser.Stack into a local called buffer. For each Infos item, the method clears it with SetLength(0), serializes a PlayerBaseInfo into it, and writes the length prefix followed by GetBuffer() limited to that length. It then writes OpenStamp under tag 16 and pushes the stream back. Elsewhere the same pooled stream is named stack, which is easy to confuse with ProtocolParser.Stack itself, or binaryWriter_temp, which is misleading because it is not a writer. I am renaming the local to msField in this file and in the sibling serializers.

I considered keeping buffer, since it is the most common name. I chose msField because it says the local is a MemoryStream used for a nested field, and I apply it uniformly. This is a pure rename. The pop/push pairing, the per-item reset, the tag bytes 10 and 16, and the length-limited write all stay exactly as they are, including the existing null-list path. A test should pin that serialized bytes are unchanged, for example an empty or null Infos with OpenStamp 0 producing 16, 0, and a round trip of several items. The remaining files not yet touched still need a look so that no old name is left behind.